The PDF compression routine names its local optimization settings object `optimizationtions`, which reads as a typo of "optimization options". The name appears on every line that configures the settings: duplicate-stream linking, unused object and stream removal, image resizing and image quality. It also appears in the retry-without-resize path. The misspelling makes the method harder to read and search, and it invites copy-paste errors in future edits. The wanted result is the same method with a clear, correctly spelled local name and no change at all to compression behaviour or output.

The compression method opens the document with the password, applies the page range through `Tools.handleRanges`, and then builds an `Aspose.Pdf.Optimization.OptimizationOptions` instance held in a local called `optimizationtions`. It turns on `LinkDuplcateStreams`. It sets `RemoveUnusedObjects` and `RemoveUnusedStreams` to match `deepClear`. When `needResize != 0` it enables resizing with `MaxResolution` at 150, and it always enables `CompressImages`. Image quality is first set to 60 and then overwritten to 85, 50 or 75 depending on `option`. The method calls `doc.OptimizeResources`, and on an exception it retries once with `ResizeImages` off before saving.

The only problem is the local's name. "optimizationtions" is clearly a mangled "optimizationOptions", and it is repeated seventeen times in a short block. I rename it to `optimizationOptions`, which is the type name in camel case and the obvious reading.

I considered a shorter name such as `opts`. The method already uses descriptive names like `deepClear` and `needResize`, and the full type name removes any doubt about what the object is, so I keep the longer form. `LinkDuplcateStreams` is also misspelled, but it is a property of the Aspose class, not our code. It must stay exactly as the library defines it. The redundant quality assignment of 60 that is always overwritten is left as is. Removing it belongs in a separate change, and the existing comments already describe it.

The rename has to reach every use. That includes the assignments inside both branches of the `deepClear` and `needResize` conditionals, the quality branches, and both `OptimizeResources` calls, including the one inside the `catch` block. If the catch-block call still used the old name, the build would fail. The variable is local to this method, so nothing outside it can refer to it. I should still check that no other method in the class declares a similarly misspelled local that ought to be fixed in the same pass.

No behaviour should change, and the compiler will confirm the rename is complete. If a regression test exists or is added for this method, it should pin down the observable settings rather than the name. Quality should resolve to 85 for `COMPRESS_QUALITY`, 50 for `COMPRESS_SIZE` and 75 otherwise. Resizing should apply only when `needResize` is nonzero. A failing optimization should still be retried without resizing before the file is saved to `outPath`.